Several ABI implementation classes for delegates and their boxed reference forms, such as DeviceArrivedEventHandlerImpl and DeviceArrivedEventHandlerReferenceImpl, expose a public Vtable property but have no vtable of their own for it to point to. Native callers need a COM vtable with a stable address: the IUnknown methods followed by Invoke for the delegate, and the IInspectable methods followed by get_Value for the reference. Without one, these types cannot be marshalled to native code. The same gap exists in the other projected delegate and enum implementations.

Right now DeviceArrivedEventHandlerImpl and DeviceArrivedEventHandlerReferenceImpl each have a Vtable property and the managed Invoke and get_Value entry points. Nothing in these classes builds or stores the table that native code reads. The Vtable getter probably returns the address of per-class static storage. For that to work, the storage has to exist, its address must not move, and it must be filled before anyone reads it.

My plan is to add a static field marked FixedAddressValueType to each class, so the runtime keeps it at one address, and to fill it in a static constructor. The static constructor runs before the first access to Vtable. For the delegate, I declare a private sequential struct with four slots: QueryInterface, AddRef, Release and Invoke, all as unmanaged MemberFunction pointers. I copy the IUnknownVftbl prefix from IUnknownImpl.Vtable and then set Invoke. For the reference, the shared ReferenceVftbl already exists in WindowsRuntime.InteropServices, so I reuse it instead of declaring another struct. I copy the IInspectableVftbl prefix from IInspectableImpl.Vtable and set Value to get_Value. Copying the base prefix keeps the IUnknown and IInspectable behaviour identical to the shared implementations rather than wiring each slot by hand.

Two things are assumed here. Invoke and get_Value must already carry the matching unmanaged signatures, or taking their addresses will not compile. The struct layout must match the order of the base vtable exactly. The same pattern has to go into every similar Impl class: Printing3D, PrintTaskSourceRequestedHandler, DisplayOrientations, DisplayPropertiesEventHandler, and the Management.Setup types. A test should check that Vtable is non-zero and returns the same value on every call. It should also check that the leading slots equal those of IUnknownImpl.Vtable or IInspectableImpl.Vtable, and that calling through the last slot reaches the managed handler or returns the boxed value.